When a customer with an ordinary plate leaves unhappy, the golden-plate event ends for everyone. The customer who actually holds the golden plate loses it. Only the customer who has the golden plate should end that event when leaving. Other departures should leave it alone.

In Role's unhappy-leave branch, the code plays CUSTOM_LEAVE. It then always calls EventManager.GoldenPlateDone() and plateController.SetGolden(false), and a comment says this happens whether or not the plate was golden. So any plain customer walking out ends the golden plate, even while another seat still holds it. The fix is to guard both calls with boGolden, so only the golden customer's departure ends the event. I won't try to reassign or restore the plate after the fact, because the guard removes the cause.

The test places three items on the grid, on a level with the golden event. Role data gives units food 2 and deductScore 5. It serves seat 2 until that customer leaves, then waits long enough for the others to leave unhappy. It should assert that exactly one present customer still shows a "plate_golden" sprite. Alongside this, RoleManager's drag-cancel paths (focus loss, dropping a food that returns to its cell) should clear selectedRole and boGarbage, and LevelTests covers those separately.